The HubController combat code no longer builds because of how its battle messages are assembled. Several messages pick between a number and a word in one expression: "You've dealt N damage" or "no damage", "N health points have been restored" or "No", "You lose N Willpower points" or "all your Willpower points", and "has dealt N damage" or "no". Each of these expressions has to compile again, with no change to the text players see. This blocks the wider move of the battle code into partial classes, so it needs to be fixed now.

The combat messages in HubController choose between a number and a string inside a conditional expression. Examples are `damageDealt >= 1 ? ((Object)damageDealt) : "no"`, `healthRestored != 0 ? ((Object)healthRestored) : "No"`, the willpower-loss line that falls back to "all your Willpower points.", and `damageReceived <= 0 ? "no" : ((Object)damageReceived)` in the enemy-attack text. A C# conditional needs one type for both branches. An Int32 and a string have none, so the code casts the number up to a common base. That is why the casts are there at all.

The cast is spelled `Object`. In a MonoBehaviour file that imports UnityEngine, and probably System as well, that name does not mean `System.Object`. It either resolves to `UnityEngine.Object`, which an Int32 cannot convert to, or it becomes ambiguous between the two. Both give a compile error. The intent is clearly the base type every value boxes into, and that is the C# keyword `object`. It always means `System.Object` and does not depend on which namespaces are imported. The fix is to write `object` in each of these four casts. The string-to-String casts and the `String.Empty` uses do not have this problem, so they stay as they are.

I also considered calling `.ToString()` on the numbers, or rewriting the lines as interpolated strings. Both would compile. But they restructure long one-line expressions that carry nested conditionals on `resistance`, `inflictedAilment`, `mitigated` and `attackEffects`, and a slip there could quietly change a message. Changing the cast keyword fixes the build and leaves each expression's structure and logic untouched. A cleanup of the string building can come later as its own change.

Behaviour should not change. When an int is boxed to `object` and concatenated with a string, the runtime calls ToString on it, which gives the same digits the intended cast would have given. The thresholds stay exactly the same: damage dealt at 1 or above prints the number and below 1 prints "no". Health restored prints "No" only at exactly 0, and the plural switches on `!= 1`. Willpower below 1 after the loss prints the "all your Willpower points" wording. Damage received at 0 or less prints "no". A negative `healthRestored` is still printed as a number, because only 0 is special-cased. I am keeping that behaviour as it is rather than changing it in this fix.

BattleController is also being turned into a partial class, with its field declarations moving out. HubController is already partial. I still need to check the other HubController parts, and any other files in the same battle scripts, for the same `(Object)` cast pattern. I also need to check that no other type named `Object` is in scope. Any missed one will still break the build even after this file is fixed.

For verification, the main check is that the project compiles with UnityEngine imported. After that, a test or manual pass through combat should cover the boundary values: zero damage dealt versus one point, zero health restored versus one versus several (checking "has" and "have"), a willpower loss that empties the pool versus one that doesn't, and an enemy hit that deals zero versus positive damage. In each case the text should be exactly what the expression produces today: the plain number where a number is expected and the word where it isn't.